The simple article list report comes out wrong when a price level is chosen. Articles that have prices only in other price levels are left out of the list, and the visibility filter does not seem to apply to every row. Every visible article should appear once, showing its price for the chosen level, or an empty price if it has none.

The query LEFT JOINs prices on article only and then filters in WHERE with "1 = 1 AND p.pricelevel_id = {2} OR p.pricelevel_id IS NULL" followed by the !!VisibilityChildFilter(a.) macro. This has two faults. First, AND binds tighter than OR. If the macro expands to further AND conditions, which is probably the case, they attach only to the IS NULL branch, so priced rows skip the visibility filter. Second, an article whose only price rows belong to other levels gets joined rows that fail both tests and is dropped completely, because the LEFT JOIN never produces a NULL row for it.

I could wrap the WHERE terms in parentheses, but that still drops articles that are priced only in other levels. So I move the level test into the ON clause of the prices join. Each article then keeps its row with a NULL price when nothing matches the level, and WHERE holds only "1 = 1" plus the visibility filter. One thing to check is whether prices allows more than one row per article and level, since that would still duplicate articles. A test should cover an article priced only in another level (it appears with an empty price) and a hidden article that has a price in the chosen level (it stays excluded).